The parent selector control templates crash when they run on Mono. Every spot that reads farm properties or opens the site under the application pool identity first asks the hosting environment to impersonate that identity. Mono does not implement that call; it throws NotImplementedException, so the control fails in OnInit before anything renders. The control should work on Mono, where there is no Windows identity to switch to, while keeping exactly the current impersonation behaviour on Windows/IIS, where farm reads must not run as the requesting user.

Today the control wraps its sensitive blocks in using (HostingEnvironment.Impersonate()). The comment near the first of these explains why: farm property reads must run under the application pool identity, not the caller. The same pattern appears in the licence-deciding method, the trial-date block, CheckServerLicense, the method after it, userCount, OnInit and the non-postback block that follows. On IIS the returned context reverts the identity when it is disposed. On Mono the call throws NotImplementedException, and OnInit is one of the callers, so the whole control fails.

The cause is one runtime call. The fix belongs in one place, not seven. I'll add a small static helper in the class, Impersonate(), that returns IDisposable. It tries HostingEnvironment.Impersonate() and returns its context. If that throws NotImplementedException, it returns null. Then each using statement calls the helper instead. C# allows using with a null resource: the body runs and no Dispose is attempted. So no call site needs a branch, and each block's body stays unchanged.

I could instead detect Mono up front with a runtime-type check, or drop impersonation entirely. Dropping it is wrong on Windows, where these reads need the pool identity. A platform sniff ties the behaviour to a guess about the runtime rather than to what actually fails. Catching the specific exception covers any host that lacks the feature, and touches nothing where the call works.

I'll catch only NotImplementedException. Any other failure from impersonation on Windows, such as a security or configuration problem, should still surface as it does now. Swallowing it would quietly run farm reads as the requesting user. On Mono, returning null means the code runs under whatever identity the process has, which is the only identity there is. The doc comment should say plainly that nothing is impersonated on that runtime. I also need to keep the helper's nesting behaviour identical: each call gets its own context, disposed at the end of its own block, just as before.

The using directive for Microsoft.SharePoint.WebPartPages is probably not needed in this file, and likely not in the other control that imports it. I'll drop it in both so they depend on less of the SharePoint surface on the alternative runtime. Other files in the project are getting related portability work, such as a WebUtility alias and string-comparison helpers in the common library. I should still check whether any other file in the solution calls HostingEnvironment.Impersonate() directly and would need the same treatment.

A test should pin down three things. On Windows, the helper returns a non-null context, and disposing it reverts the identity. When the underlying call throws NotImplementedException, the helper returns null, and a using block over that null still executes its body without throwing. Any other exception type propagates unchanged. Beyond that, loading the control on Mono should get through OnInit and the first page load without the NotImplementedException that stops it today.